Several public method names in the installer code are misspelled, for example CompletDownConfigFile, CreatUserRoleFilePath and configeRoluTraffic. This makes them hard to find and read. Callers and tests should use correctly spelled, consistently cased names, and behaviour must stay exactly the same.

The account config class exposes CompletDownConfigFile, which downloads the server account config and reads it back. Its role file path comes from Utils.CreatUserRoleFilePath, and InstallVersion has configeRoluTraffic. These are typos and inconsistent casing, nothing more. I'll rename them to CompleteDownConfigFile, CreateUserRoleFilePath and ConfigRoleTraffic. The bodies stay untouched, so this is a pure rename. I'm not adding forwarding aliases under the old names. These are internal installer helpers, and keeping both spellings would leave the confusion in place.

Every call site has to follow, and that includes the tests. In this test file the method name and both Assert calls inside it change to the new spelling. The assertions themselves stay as they are: true for the served account.json with the expected secret, sign, token and domain, and false for a missing file. The traffic test likewise only switches to ConfigRoleTraffic. I still need to search the project for any other references to the old names, including any that might be built as strings, so the build doesn't break somewhere I haven't looked.